The booster-tutorial test checks which levels open the booster tutorial against a small synthetic board that the test builds. Level set A now ships 25 levels instead of 10. The test should check the tutorial against the real shipped levels by number, so it reflects what players actually see.

Right now the local helper Opened(number) builds a throwaway 3×3 level with Level(...), sets its index to number - 1, and changes to PlayPage with it. Whether the booster tutorial shows may depend on the level's own contents, not just its index. The pack also now holds 25 levels in set A, as the other test updates show with 25 LevelWidgets and the editor's next free number being 26. So a fake board with a borrowed index no longer matches what ships. I could keep the synthetic level and tweak its tiles, but that only mirrors assumptions.

Instead I'll pass DataContainer<Data.Root>.Data.pack.levels[number - 1] straight to APPageManager.Change. That keeps the one-based number convention. It does assume every number the test asks about is within the pack, which is probably true now, but the callers' numbers need a look. The rest of Opened, reading boosterTutorial through tutorialHandler and returning activeSelf, stays the same. The test should pin which shipped level numbers do and do not open the tutorial.